Several dispatching test fixtures each carry their own private copy of the helper that registers an entity's filter-expression view models in the test container. The copies can drift from what the dispatching module actually registers, and the registrations already seem incomplete. I want one shared way for these tests to set up expressions the way the module does, so every fixture wires them identically.

In this fixture, a private static Register<T, TList> takes the container and registers IQueryExpressionViewModel<T>, ICompositeExpressionViewModel<T> and EntityPropertyDescriptorList<T> mapped to TList. The constructor calls it for the route, service location and order rule types. The resource exception rule tests keep a near-identical private Register with the same signature. Neither registers IExpressionsViewModel<T>, which the module probably registers in RegisterExpressionInterfaces. That gap is the drift I want to stop. The shared helper belongs on DispatchingEditors as an instance method, RegisterExpressions<T, TList>, because it already owns Container, and here it is reachable as _editors. I am not moving it to a static helper that still takes the container, since every caller gets the container from the editors anyway.

In this file, each of the three calls becomes _editors.RegisterExpressions and the local Register goes away. The container local stays, since it still registers IEntityDetailListViewModel<WorkerAlertAssignmentRule>. As part of the same cleanup, the static Cache helper is leaving DispatchingEditors, and its callers now point at PassEditors.Cache. The generic constraints stay identical: T is a class and TList derives from EntityPropertyDescriptorList<T>. The existing rule-editor tests should still resolve their view models and keep passing. That shows the shared registration covers everything the old local helpers did, plus the expressions view model.